Formatting a dashboard legend's title text (font, colour and similar) has no effect on the title. The formatting ends up applied to the legend's inner area. Legend title formatting should target the legend title text itself, so users can style titles independently of the legend body.

DashboardLegendFormattedText resolves its style rule in two places. The static _legendTitleTextElementName is computed from StyleRuleElement.LegendInner.GetSeldavexValue(), and the StyleElement override also returns LegendInner. The field name says it is meant to be the legend title text element, but both point at the legend's inner region. Any formatted text read or written through this class therefore attaches to the wrong style rule. The fix is to switch both to StyleRuleElement.LegendTitleText. They must change together, because a mismatch between the cached element name and StyleElement would probably split reads and writes across two rules. I use the existing enum member rather than a hardcoded element string so the serialized value stays consistent with GetSeldavexValue.

Other code may rely on the old mapping. Callers, serialization or existing workbooks that stored title formatting under the inner element still need a look, since legends saved earlier probably keep their formatting on the inner rule. A test should set formatting through this class and assert that it lands on the LegendTitleText rule and leaves the LegendInner rule untouched. A round trip that reads the formatting back should return the same values.